A timeline bound to a table that has only the four core columns (StartTime, Duration, State, Reason) and none of the Extra1–Extra5 columns is not drawn properly today. Such a table should draw like any other, without users having to add empty extra columns.

With no configured column mapping, the timeline builds a default mColumnSet in which each fixed field reads the source column of the same name. That includes Extra1 through Extra5, which are added unconditionally, and the set is then passed to GenerateDataTable with dtSource. When the source has only the four core columns, the mapping names columns that do not exist. GenerateDataTable probably fails on that lookup or drops the rows, so nothing useful is drawn.

I will add each extra column to the default mapping only when dtSource actually has it. I use a null-conditional check because dtSource may be null. I could instead make GenerateDataTable skip any missing source column. I prefer not to, because that would also quietly hide mistakes in an explicitly configured mapping. Keeping the fix inside the default-mapping branch leaves configured mappings as they are. Tables that already carry the extra columns still get the same default mapping as before.

The test should tag a four-column table with one row starting at 10:00 with Duration 60. It should bind it through LinkedValue, using a window from 10:00 to 11:00, and assert that exactly one 60-minute segment results.